The class that wraps an IEditOperation for table writes misspells its field and constructor parameter as "edtiOperation". The typo makes the code harder to read and search. Rename them to the correct spelling without changing any behavior.

EditOperationOperator implements ITableOperator by passing Delete, Create and Modify straight to an IEditOperation. That dependency is stored in a private readonly field named _edtiOperation and comes in through a constructor parameter named edtiOperation. Both names are misspelled. I am renaming the field to _editOperation and the parameter to editOperation, and updating the three delegating calls to match. No logic changes.

The field is private, so nothing outside the class can depend on it. The parameter name is more of a risk: any caller that passes it by name, as in edtiOperation: something, would stop compiling. The class is internal, which limits where such callers can be. I still need to search the project for named-argument uses before I finish. I am leaving the PreparteCreate misspelling alone. It is a member of the interface, so fixing it would touch other implementers and callers, which is beyond this rename. Since behavior does not change, a clean build is the check that matters.